The internal copy constructor of ExcelCellBorder names its source parameter "Prototip", which is a misspelling of "Prototype". It reads as a typo to anyone maintaining the border-copy code and does not match the English naming used elsewhere. Please correct the spelling so the constructor reads cleanly. Copying behaviour must not change: every style and colour still comes from the source border, and the copy still binds to the given parent cell.

The constructor takes an existing ExcelCellBorder and a BasicExcelCell. It sets ParentCell to the new cell, then copies the bottom, left, right and top line colours and styles, the _Diagonal value, and the diagonal line colour and style from the source border. The only problem is the parameter name Prototip. It looks like a typo, and it makes the code harder to read next to names like ParentExcelCell and the summary comment, which describe the copy in plain English. I am renaming the parameter to Prototype and changing every field read that uses it in the constructor body. I am leaving the field assignments alone, so no colour or style is dropped and none is added.

The constructor is internal and the change only touches a parameter name. C# callers that pass arguments by position are not affected. A caller inside the assembly that uses a named argument, such as "Prototip:", would stop compiling, so I still need to search the project for that before calling this a pure rename. No other change looks necessary. A useful test builds a border with distinct values in every field, copies it to a different cell, and checks two things: each field matches the source, and ParentCell is the new cell.